The histogram-plotting code casts each `imgstat.HistogramData` entry to `double` before assigning it to `curValue`. The cast is redundant, appears in four loops, and clutters code that is already hard to read. Similar needless casts exist across the project. The goal is a cleanup that removes these casts while plotting exactly the same histogram curves as before.

Four loops build the histogram `curves` point list: the full histogram, the per-column profile offset by `Region.X`, the per-row profile offset by `Region.Y`, and another full-histogram loop. In each one, `curValue` is assigned `(double)imgstat.HistogramData[index]`. `curValue` is then compared with zero to find the first non-zero bin. The cast only repeats what the assignment already does, provided `curValue` is a `double` and `HistogramData` has a numeric element type that C# converts to `double` implicitly. That means an integer type or `float`, not `decimal`. I believe that is the case, but I still need to confirm both declarations. If the array held `decimal`, dropping the cast would fail to compile. Either way it would never change behaviour silently.

I'm removing the cast in place rather than changing `curValue` to match the element type. `curValue` goes into `System.Windows.Point` coordinates and is compared against zero, so it should stay a `double`. This is one piece of a wider sweep. Other files drop equally redundant `(int)`, `(ushort)` and `(System.Windows.Controls.Image)` casts, and each of those also needs a check that the source type already matches. There is no logic change, so a successful build plus a regression check is enough. The test should confirm that a known histogram still produces the same `curves` points, including where the first non-zero bin begins in each of the four loops.